The delete dialog does not build: deleting a metadata record calls the meta database's Delete with a change-reason argument that the current Delete API no longer takes. Deleting WCMETA records from this dialog needs to compile and work again, still committing each record immediately.

In the dialog's delete path, when the entity's EntityKey.EntityContainerName starts with "WCMETA", the code calls CurrentProject.MetaDatabase.Delete with the entity object and MetaDBChangeReason.UserAction. It then casts the meta database to Database.Database, calls Commit(true, false) and returns, so each metadata record is committed on its own. The call now fails to compile because Delete probably no longer has an overload that takes a change reason, and MetaDBChangeReason may no longer exist either. I still need to confirm which of these is true.

The smallest fix is to call Delete with only the entity object. I am not adding a local reason enum or a wrapper, because the API owner probably made the reason unnecessary or records it elsewhere. I should check whether any caller relied on UserAction in change tracking or audit output. The commit and early return stay as they are. A test should delete a WCMETA entity through this dialog and check that it is gone after the commit, and that entities from other containers still go down the normal path.